The `no` field on `PBChatSendMsg` is dropped when the packet is written: a message sent with `no` set reaches the peer with `no` as 0. The sequence number needs to go over the wire so receivers can identify or order messages. The echo test should then expect the value that was sent.

The serializer for `PBChatSendMsg` writes `body` with NWriteString, then `senderId` with NWriteInt, then `sendTime` with NWriteLong, and stops there. It never writes `no`. The test's decoded echo therefore always carries `no` as 0, and the test currently asserts exactly that. That makes the test pin down the bug. The fix is to write `no` as a long after `sendTime`. Putting it last keeps every earlier field at the same offset. The matching read side probably needs the same field added in the same place and width, and I still need to check the decoder for that.

In the test, I set `no = 42L` on the sent packet and assert the echo has 42L. That proves the value round-trips instead of defaulting. The other assertions must keep passing: the empty body decoding to null, the negative `type`, the non-ASCII room id, `senderId`, and `sendTime`. That shows appending the field does not shift anything before it.